The board-state file keeps its own private helper for writing a file atomically through a temporary sibling. The push store already has an equivalent routine. Having two copies means any fix to how the snapshot and _index.json are written, such as encoding or replace semantics, has to be made twice, and the two copies can drift apart without anyone noticing. I want this file's snapshot and index writes to go through the push store's existing routine, so that all atomic writes in this area follow one code path and behave the same way.

Right now this file has a private WriteAtomic. It writes the content to path + ".tmp" as UTF-8 without a byte-order mark. If the target exists it uses File.Replace, and otherwise it uses File.Move. Save calls it twice: once for the latest snapshot, and then for _index.json after the entry is rebuilt. SavePortalState calls it once more for the index, inside a catch that swallows failures. The push store class in the same namespace has its own private WriteAtomic. Its comment describes the same idea: write a .tmp sibling and then replace the target in one step. The duplication has no purpose.

My plan is to change the push store's helper from private to internal, point all three call sites here at PushStore.WriteAtomic, and delete the local copy. With the local copy gone, the System.Text using is probably no longer needed, since UTF8Encoding was its only use here, so I'll drop that as well. The header comment should name PushStore.WriteAtomic so readers know where the write actually happens. I'm not doing it the other way around, with the push store calling into this file, because the push store is the broader owner of disk writes. Internal visibility keeps the helper inside the assembly without making it public API.

Before switching I still need to confirm the push store's body matches this one: no-BOM UTF-8, the .tmp suffix, and Replace versus Move when the target is missing. The call sites depend on that behaviour. Save's ordering must stay as it is, snapshot first and then index, so a failed snapshot write still throws before the index changes. A test should check that Save produces the snapshot and an index without a BOM, that a second Save overwrites existing files and leaves no .tmp behind, and that SavePortalState still updates only the portal block.